The object-level code metrics macro in the PowerBuilder CodeMetrics area no longer builds against the current engine model. It still uses the old all-caps unknown item type name. It also has no explicit constructor, so it is never registered with a macro name, a macro type or a list of supported item types, unlike its neighbours. It should compile again and register as a code metrics macro, so the object-level counts keep showing up for users.

Right now GetItemsCountObjectLevel derives from CommonMacroBase, overrides InitImg, and builds its results as NumberRefVEItemType entries using VEItemType.UNKNOWN. It builds one entry per counted display icon type, plus two more for functions and events with and without comments. The enum member is now spelled Unknown, which the sibling macros in this namespace are switching to as well, so every UNKNOWN reference has to change. The class also has no constructor, so nothing tells the base what the macro is called or which category it belongs to.

I'll follow the shape of GetItemsCountHigherLevel and GetFunctionMetricsSummary: a parameterless constructor that passes "PB_GetItemsCountObjectLevel", VEMacroType.CodeMetrics, an empty VEItemType array and null to the base. The higher-level macro lists the PB project and object types explicitly. Here I keep the array empty, as GetFunctionMetricsSummary does. What an empty list means for CanSupportedVeItem and menu visibility still needs a look in CommonMacroBase. I'm not adding IsContextMenu or Priority settings, since those aren't needed to restore the build.

The counting logic stays the same. A query with no matching rows returns no row, so a missing icon type still simply doesn't appear. Each item still takes its HierarchyId from the source veitem. A test should check that the macro constructs with the expected name and CodeMetrics type. It should also check that for a sample object the results carry VEItemType.Unknown with the right display icons and counts, including both comment and no-comment entries. Other files in this area are changing alongside, so the whole project should be rebuilt afterwards.